The entity classes do not all match the current base-class contract. Some override a `TypeName` property, others a `TypeName()` method. The deferred-loading part hooks still use the old names, including the odd `IsPartAvailable2`. Every entity, `UniqueKey` among them, should override the same base members so the hierarchy compiles and behaves the same way everywhere.

`UniqueKey` reports its kind through an overridden `TypeName` getter that returns "UniqueKey". It answers deferred-loading questions through `IsPartSupported`, `IsPartAvailable2` and `GetPart`. Each of these switches on `partName`, handles its own parts such as the columns collection, and otherwise falls through to the same-named base method. The base class now exposes these hooks as `EntityType`, `OverrideIsPartSupported`, `OverrideIsPartAvailable` and `OverrideGetPart`. `UniqueKey`'s overrides therefore probably no longer match anything in the base class. I am renaming the members and their `base.` calls together. If I renamed only the overrides, the fall-through calls would target members that probably no longer exist, and parts handled by the base would probably stop resolving. The switch bodies, the `sealed` modifier and the returned "UniqueKey" string stay as they are.

The same rename runs through `SqlForeignKey`, `IndexColumn`, `SqlExtendedProperty` and the default-constraint and function classes. In some of them `TypeName()` is a method and becomes a property. `IsSystemObject` and `IsSortable` lose their `override` modifier. `ServerVersion()` becomes `.Version`. Callers that read `TypeName` or call the old part methods still need a look. A test should check that `EntityType` returns "UniqueKey", that the columns part is supported and is available exactly when the columns are loaded, and that an unrelated part name still reaches the base implementation.